Nothing checks that the Bezier interpolator actually reshapes timing according to its handle times. A midpoint check is symmetric and would pass even if the handle times were ignored. A test should pin down this behaviour so a regression cannot slip through.

The existing test only compares linear and eased output at a point where both give 2.5. That would pass even if the interpolator treated the Bezier model as plain linear timing. I want a case where the handle times alone decide the result. I create the model through BezierInterpolationModel_R.Create, whose arguments appear to be handle time, handle value, handle time, handle value. I place the handle values at 10/3 and 20/3, on the straight line from 0 to 10, so the value curve stays linear in its parameter. I set both handle times to 0, which makes the time curve s³.

At t = 0.125, solving s³ = 0.125 gives s = 0.5, so the expected value is 5. If the handle times were ignored, the result would be 1.25, so the assertion clearly tells the two apart. The interpolator probably finds the curve parameter numerically, so I compare to 4 decimal places rather than exactly. No production code needs to change. The test goes through the existing Update call with the same adaptive implementation type parameter.